On the checkmark selection page, DisplayMemberPath only takes effect for cells created after it is set. It is read when a cell is built, so setting it after the items have loaded (for example from XAML attribute order or a later binding update) leaves existing rows showing the old property or nothing. Setting DisplayMemberPath at any time should make every row show the named property of its item, and changing it later should update the rows already shown.

Right now the ItemsView in the page's layout gets a fixed ItemTemplate, a DataTemplate whose factory builds a CheckmarkCellView and binds its TitleBinding to whatever DisplayMemberPath holds at that moment. The existing comment says as much: the path is read once per cell, so a later change only touches cells built afterwards. That is the bug. The template closes over the property getter, not a binding, so nothing tells ItemsView to rebuild its cells.

The layout already handles the header and footer by binding an ItemTemplateBinding to a page property. I'll do the same here. I'll bind ItemTemplateBinding to DisplayMemberPath on this page, with a ValueConverter that turns each new path into a fresh DataTemplate. Each template captures its own path and casts it to string for the title binding. Since the template value itself changes, ItemsView should swap templates and rebuild its cells. I'd rather not keep the fixed template and track live cells to rewrite their TitleBinding, because the SelectedItem comment notes the page deliberately avoids tracking cells.

When the path is null the converter returns a null template, which probably means ItemsView falls back to its default item display. I still need to check that. The command and the SelectedItem check binding stay the same inside the new factory. A test should set ItemsSource first and DisplayMemberPath second, and assert that each cell's title shows that property. It should then change the path and assert the titles change. Finally it should set the path to null and confirm nothing throws.